In the settings property grid, the car model opacity setting shows a custom drop-down or dialog editor that does not fit a plain opacity number. Users should edit it as an ordinary value, with no editor button, so the grid works as expected.

The settings object behind Global.Setting exposes CarModelOpacity to the property grid through TypeDescriptor. Right now that property probably carries an EditorAttribute, or takes an editor from its wrapper type, so GetEditor for UITypeEditor returns something. The grid then shows an editor that makes no sense for an opacity number. It is likely copied from CarModelFile, which needs a file picker. The fix belongs in the settings class. I drop the editor from CarModelOpacity only and leave CarModelFile's file editor alone, since that one is correct. If the editor comes from a shared wrapper type, I must not strip it from the type itself. That would break other settings.

I still need to check whether CarModelOpacity has a TypeConverter the grid needs for plain text entry. For the test, I extend the existing settings test. It asserts that TypeDescriptor.GetProperties(Global.Setting)["CarModelOpacity"].GetEditor(typeof(UITypeEditor)) is null. That checks what the grid actually sees, and it sits beside the existing MaxError, ResultView and general settings file checks.